The solver's material model has nothing for two kinds of solid material that the XML input can hold: a gas filling, and an orthotropic linear-elastic solid given directly by its stiffness matrix. When a model uses either one, the solver has no way to carry its data. The solver should represent both. For the stiffness-matrix solid it needs the nine matrix terms, the specific weight and the thermal expansion coefficients in x, y and z. Solid models built from these materials should then load and analyse like the others.

The solver's material classes all derive from Material, which is built from an XML material record, an index and a linear type. There is no class yet for a gas filling or for an orthotropic solid given by its stiffness matrix. On the XML side, the material_orthotropic_linear_elastic_solid_stiffness_matrix class has no members, so there is nothing to read from it. I am giving the XML class the values d11, d12, d13, d22, d23, d33, d44, d55, d66, specific_weight and the three thermal expansion coefficients, so the solver side has fields to copy.

For the gas I am adding Material_gas, which only calls the base constructor with e_linear_type.Linear. A gas has no stiffness, so its Modify override does nothing. For the solid I am storing the nine D terms as one double array, in the same order as they are written. This keeps the matrix together the way a solid element would likely use it, instead of nine separate properties. Specific weight and the thermal coefficients get their own properties. Like the other materials given as a stiffness matrix, its Modify override also does nothing. Scaling a full matrix by a material factor is not a clear operation, and I would rather leave it unchanged than guess. Each class also gets a parameterless constructor and [Serializable], matching the others.

Still to check is where materials are created from the XML list. A factory or switch over material types probably needs new cases, or these classes will never be built. A test should load each material type and check that the d11 to d66 order, the weight and the x, y, z coefficients are copied correctly. It should also check that applying a modification factor leaves both materials unchanged.